When RemoveSourceControlInfo converts a project's ProjectReference items into assembly references, some references survive. Consecutive references get skipped, and a reference in a different ItemGroup from the first one is not handled properly. After the call, the project file should contain no ProjectReference at all. Each should be replaced by a Reference to the referenced project's assembly, or simply dropped.

The current loop walks doc.SelectNodes("/a:Project/a:ItemGroup/a:ProjectReference") directly. For each node it appends a Reference element to nodeRefGroup, then calls nodeProjConfGroup.RemoveChild(node). There are two faults here. First, the node list comes from an XPath query that is probably evaluated lazily, so removing nodes while enumerating it skips the sibling after each removed node. Second, nodeProjConfGroup is set once, to the parent of the first reference. A reference in a later ItemGroup is not a child of that node, so RemoveChild on it fails. I will copy the query results into an ArrayList first and loop over that snapshot. I will remove each node through its own node.ParentNode. A snapshot is simpler than walking the list backwards or re-running the query, and it leaves the conversion logic alone. I keep nodeProjConfGroup because other code may still use it, and that needs a look.

The source-control test should pin down several cases. It needs two adjacent references in one ItemGroup, which exercises the skip. It needs a third reference in a second ItemGroup that also holds a Compile item, which exercises the wrong parent. One referenced project declares an AssemblyName of Core, and another is an empty project. The test asserts that no "ProjectReference" text remains, and that Reference entries for Core.dll and Two.dll appear. It also asserts that the SAK values are gone and that the project's own AssemblyName is still there.